The method that starts the shredding thread in TDFileShredder is spelled "RunShedderThread", and so are the comments at its call sites. The name is misleading and harder to search for. It should read "Shredder", matching the namespace and the surrounding identifiers such as MyShredderList.

The method that launches the shredder thread is declared as RunShedderThread. It returns early when MyShredderList.Count is 0. I can see it called in two places: one guarded by Live, the other guarded by Work. Both calls carry a comment with the same misspelling. The typo is only cosmetic, but everything around it uses "Shredder", so anyone searching for "Shredder" won't find this method. The fix is to rename the declaration and both call sites to RunShredderThread and correct the matching comments. Nothing else in the logic changes.

The method looks private, since it has no access modifier, so the rename probably stays inside this class. I still need to search the project for any other reference to the old name, for example in a designer file or a partial class, so the build doesn't break. No behavioural test applies. A clean compile is the check that all references were updated.